Finding the connected components of a triangulation crashes when the mesh has no triangles. An empty mesh should produce an empty result, not an exception, so callers do not have to guard against empty input before asking for its components.

The method collects components with CollectComponents, starting from an empty accumulator, and gets back an F# list of component lists with the last-found component first. It then calls SeqModule.Head on that list. With an empty mesh no component is found and the list is empty, so Head throws before anything is returned. The comment above that call already states this. The head is only used to get a length into _num, and the components are then handed back as sequences without copying.

The smallest fix is to check components.IsEmpty and, when it is empty, use an empty FSharpList of ITriangle as the head. Length then gives zero, and the rest of the code runs unchanged. I prefer this to returning early because it keeps one exit path, and an empty component list already means "no components". I still need to check whether later code reads _num or assumes at least one component. A test should pass an empty mesh and expect an empty result with no exception, and a one-triangle mesh should still give a single component.